The animal comparison in the dev world test is hard to read. Inside the per-animal loop, the stock template beast that each modded beast is compared against is held in a variable called `me`, right next to `mine`, which is the modded beast. That reads as if both referred to the same animal, and the short names for the gait records (`w`, `rn`, `rr`) don't say which animal or gait they belong to. I want the local names to say plainly which value is the stock partner and which gait each record holds. Checks, thresholds and report texts must stay exactly as they are.

The loop pairs each modded beast, `mine`, with a stock beast found by `beasts.FirstOrDefault(b => !b.Mod && b.Id == mine.Template)`. That stock beast goes into `me`. From there the code compares the two on gait clips, the 'consume' trigger, consume clips and return, the carcass flag, and carcass drift. At the end it builds the Ok or Soft report from three gait records: `w` is the modded walk, `rn` the modded run, and `rr` the stock run. None of this logic is wrong. The trouble is only in the naming. `me` and `mine` look like two names for the same thing, yet one is the template and the other is the modded animal. A reader checking a line such as `!mine.ConsumeBack && me.ConsumeBack` has to stop and work out which side is which.

I'll rename `me` to `stock`. The surrounding comment already calls it "the stock partner", so the code will use the same word as the comment. For the gait records I'll use `walk`, `run` and `stockRun`, so the name shows both the gait and whose gait it is. I'm keeping `mine` as it is, since with `stock` beside it the pair is clear. The out variables `gw`, `gn` and `gr` are used only inside the ternaries, so I'll leave them alone rather than widen the change. I also thought about pulling the comparisons into a helper that takes a modded and a stock beast. That would change structure and not just names, and it gains little in a dev test, so renaming is the right size for this.

This is a rename only, so every use of the old names has to change together. For `stock` that means the null check, the `TryGetValue` in the gait loop, the consume comparison and the text built from `stock.ConsumeClips`, the `Doll` check, the `DollDrift` threshold in `Mathf.Max(3f, stock.DollDrift + 2f)`, and the lookup for `stockRun`. For the gait records it means the stride string and both report calls. Any place I miss will fail to compile, which gives a useful check for free.

There are a few edge cases to look at. New local names can clash with others in the same method, so I still need to confirm that nothing else in the enclosing method or its lambdas is already called `stock`, `walk`, `run` or `stockRun`. The `issues` loop uses `g` and `r` for the per-gait pair, and those don't collide. The behaviour for a missing template stays the same: `stock == null` still reports "Vorlage … fehlt im Test" and continues, and screenshots are still saved before that check. A missing gait still falls back to a new `WorldTestAnim.Gait()`, so the stride text is still left out when either `Stride` is zero.

No other file needs to change. All of these names are locals in this one method.

For testing, the best evidence is that the build compiles cleanly and the world test output stays the same. Running the animal pass before and after should give the same Ok and Soft lines, character for character. That covers the stride ratio, which is still computed as `run.Stride / mine.Scale / stockRun.Stride`, and the "(Vorlage … m/s, Knochen …°/s)" part, which is still taken from the stock run. I'd pay particular attention to one modded beast whose template is missing, to make sure the skip message still fires, and one with a carcass, to make sure the drift threshold still reads the template's value and not the modded animal's.